The CHA1 tournament tests cover winning a tournament through to the finale, but nothing covers losing. Nothing checks that a lost first round ends the tournament and starts a cooldown of roughly fifteen minutes. Nothing checks that the player can skip that cooldown with a free-entry ticket, such as one paid out by a quest, or otherwise with 5 diamonds, and that the ticket is spent before any diamonds. This is where real currency is charged, so it needs test coverage. The scene set up for the cha1 game may also lack an object this path depends on.

The existing test drives a tournament to a win and asserts `IsFinishedWithFinalePlayed` and the two win transition screens. Nothing plays the losing branch. That leaves several behaviours unchecked: the tournament stopping after round 1, the cooldown countdown, and the start button on the cooldown screen choosing between a `TournamentWithoutCooldown` ticket and diamonds. I want one scenario that walks through all of it with the real UI rather than by calling the manager directly, because the choice of payment is made behind that button.

I'll add three small helpers to keep the test readable. The first reads a currency balance by publishing `CurrenciesChannel.GetAvailableCurrency<T>` and capturing the quantity. The second loses a round: it plays with `PlayRound(tournament, 5, 12)`, waits for "LeaderboardLose", and asserts that the round number is still 1 and `IsTournamentStarted` is false. The third taps "Slide2/StartButton", runs the engine for 10 seconds, and reports success only when a tournament is running, it is a different model from before, and "TournamentRoundScreen" opened. Clearing `opened` before the tap keeps an earlier round screen from satisfying that last check.

The ordering is the subtle case. After the first loss I assert that the cooldown sits between 890 and 900 seconds, that the ticket balance is 0, and that diamonds are below 5. Then I grant one ticket the way a quest would, using `CurrencyUpdateSource.QuestsV2`, and also grant 5 diamonds. With both available, a successful start must leave the ticket balance at 0 and the diamonds at their earlier value plus 5. That pins down that the ticket goes first and that diamonds are not charged as well. On the second loss there is no ticket, the cooldown is positive, and starting must bring diamonds back to the original amount, which pins the cost at exactly 5. Starting below 5 diamonds also keeps a leftover balance from paying by accident.

The harness has to match the game's scene as well. The cha1 entry in `GameRoots` lists the managers the test builds. I'm adding "StatsManager" there, because the lose and restart flow probably touches stats. I still need to confirm that this is the only missing object before relying on the test.